The timebar view's setter for displayed timebar types still refers to the flag members by their old names: Break, Job, TimeOff and Unavailable. The flags enum now uses the plural names Breaks, Jobs, Timeoffs and Unavailables, and other files already use those names. Until this setter is brought into line, the client does not build. Toggling breaks, jobs, time off or unavailable events in the toolbar must keep refreshing the timebars as before.

In the displayed-types setter, the code compares the old flags (tempDispFlags) with the new value, one flag at a time. It works out changeInShift, changeInBreak, changeInJob, changeInTimeOff, changeInUnavailable and changeInVariableShift. Break and job visibility also depend on the shift flag, so those two checks are OR'ed with changeInShift. Four of these checks name DisplayedTimebarTypesFlag members that no longer exist under those names. Elsewhere in the client, the toolbar code already tests and sets DisplayedTimebarTypesFlag.Timeoffs. Related code in the timebar view uses the new EventType and TimebarContainerAction names, such as EventType.Break and LeftSideResize.

The fix is to point these four comparisons at Breaks, Jobs, Timeoffs and Unavailables. Everything else stays as it is: the changeInShift coupling for breaks and jobs, and the FixedShift and VariableShift checks, which keep their names. I am not adding compatibility aliases in the enum. The other files are moving to the new names, and aliases would leave two names for the same bit. I still need to look at the remaining files that are not yet updated for old member names.

A test should set and clear each flag in turn and check that only the matching timebar group is refreshed. It should also confirm that flipping FixedShift still counts as a change for breaks and jobs.